When a saved POS line is posted to more than one account, rerunning the posting does not reuse the existing ledger lines for the other accounts. It adds duplicate lines instead. Each account's line should be found and its value replaced on rerun, so ledger totals stay correct.

The method returns the ledger line for a POS line and an account. It takes an `accountid` parameter, but the lookup for an existing detail passes `item.AccountId`. That is the POS line's own account, not the account being posted. When the method is called for a secondary account, for example a tax or counter account, the search uses the wrong key. It finds nothing, or it finds the line belonging to the item's own account. In the first case a duplicate line is created. In the second, another account's line is reset and overwritten. Because both amounts are reset before posting, that overwrite silently corrupts the other line.

The fix is to look up by `accountid` in `FindDetailByDocumentLineAccountID` and to update the summary comment to match. The guard on `PosdocumentdetailId > 0` stays as it is, so unsaved lines still always create new details. A test should post one saved POS line to two different accounts, run the posting twice, and check two things. There should be exactly one detail per document line and account, and each detail should hold the value from its own posting.